The scene builder produces a Root hierarchy that has no child objects for the in-game message managers: the default message and the one-kill, combo and kill-strike achievement messages. Root also carries no UI root component. Message popups therefore have nowhere to live when the scene is built. The generated scene should include them so these messages can show up like the other UI managers do.

Right now Build creates a "Root" GameObject and adds a "Camera" child with Camera and UICamera components. The RootChildren array lists the named children to create under Root: GameLogic, the tutorial manager and the leaderboard, user stats and money modal window managers. Nothing in that list covers the message managers, and Root has no UIRoot on it. That probably means UI widgets parented under Root lack the root the UI system expects.

The least invasive fix is to add the four message manager names to RootChildren, so they are created the same way as the existing managers instead of through a separate loop, and to attach UIRoot to root right after creating it. The managers' own components and any code that looks them up by name still need checking against these exact strings. A test should build the scene and assert that Root has a UIRoot and a child for each of the four new names.